In the stats progress display, the locals `h0`, `k0` and `ans3` say nothing about what they hold, so the calculation is hard to match against the comment above it. The names should read as a health percent and a kill percent, with the on-screen progress text exactly as before.

Right now the code works out a health term from the `health_lost` pref (divided by 100f, then times 100). It works out a kill term from `killed` over `kill_target` times 100, falling back to 0 while `kill_target` is not above 0. It averages the two into `ans3` and writes that to `progress.text` with "F1" and a trailing " % ". The comment above already talks in terms of a health percent and a kill percent. The names `h0`, `k0` and `ans3` hide that link. I'll rename the first two to `health_percent` and `kill_percent`. `ans3` is used only once, so I'll put the average straight into the `ToString("F1")` call rather than give it a new name.

This is purely a readability change. I keep every expression and the `kill_target > 0` guard exactly as they are, so nothing the player sees changes. A test should pin down that the text is identical for a few pref values. One case is the comment's example of health 80 with 3 of 6 kills. Another is `kill_target` at 0, where the result is half the health term. The variables are locals, so nothing else in the project needs to change.